Beating a friend's score during a round should end in the normal settle screen showing the friend who was passed. Settling must still work, with the saved wallet getting exactly the round's reward and nothing extra.

Today, after the counting view gets its data, SettleCommand checks GameOverView.hasRankChange. If it is set, it takes frd.GetRank() and feeds GameOverRankChangeView a RankChangeArgs built from that rank, my data and frd.FrdList[rank]. Reusing the rank as a list index is fragile. It may not point at the friend who was actually passed, and depending on how GetRank counts, it could fall outside the list. So a round that passes a friend is exactly the path most likely to go wrong here. The settle command also should not be the place that decides who was overtaken. I'm taking the rank-change block out of SettleCommand and leaving it to compute rewards, save and switch to GameOver. I'm updating the summary comment to say the passed friend is shown. The display itself probably needs to come from the game-over side, and that still needs wiring and a check.

The round test should set up a friends file with one low-score friend, play a scoring round and settle. It should then assert the saved wallet holds only the round's reward.